Several test classes each carry their own private copy of the same reflection and message-pump helpers: reading a non-public field, calling a non-public method, firing an event handler, waiting for a condition, and showing a form. The copies differ in names, binding flags and timeouts. This makes the tests harder to maintain and inconsistent. The tests should share one common set of these helpers.

Right now one test class has private Get, Call, Click and ShowForm helpers. Its Get searches only NonPublic instance members, and its ShowForm pumps messages 10 times. The same file also has a public Pump(Func<bool>) that waits up to 20 seconds and returns nothing. Reception has its own Get<T>, Call and a Pump(until, ms) that returns bool and defaults to 5 seconds. StartTests has Field<T>, Call and a Pump(int times) that just spins 20 loops. These names collide, and their behaviour differs for no clear reason.

I plan to put a single static Ui class in the shared test support file and bring it in with `using static` where it is needed. It will use Instance | NonPublic | Public binding flags, Field<T> as the one name for reading fields, and Call that returns the result. Pump will be the bool-returning version from Reception with the 5-second default. The fixed-count loop becomes Settle, because a second Pump overload would be ambiguous. ShowForm will use Settle's default of 20 loops instead of 10. The old Pump waited up to 20 seconds, so any call that depended on that longer wait probably needs an explicit ms value; I still need to check the call sites that lost that helper. After that, call sites change from Get to Field and from Reception.Pump or Reception.Get to the bare names, and the redundant System.Reflection import goes. The existing tests passing again is the check.